When an EDF file, whether local or a PhysioNet record, has its annotation signal ahead of the ECG signal, picking a channel plays the wrong signal. The channel list skips annotation signals, so its positions no longer match the file's signal order. Choosing a channel should always play exactly that signal, wherever it sits in the file.

Today the channel combo is filled with the string form of each EDFSignal, leaving out any whose label contains "nnotation". The selection handler then takes comboChannel.SelectedIndex and uses it directly to index edfFileInput.Header.Signals. That only works while no annotation signal comes before the chosen channel. With "EDF Annotations" first and "ECG II" second, index 0 in the combo points at the annotation signal. Both places that fill the list, the record path and the local-file path, have the same problem.

I could count the skipped annotations before the selected position, but that is fragile. Storing the EDFSignal object itself in the combo is cleaner. The combo still shows ToString() text, and the handler gets the real index with Signals.IndexOf(SelectedItem as EDFSignal). The existing check for -1 still covers an empty selection. The test EDF writer needs to put the annotation signal first. A test should pick the single "ECG II" entry and check that the ECG samples are what gets played. The old test read the combo items as strings, so any check on the list's contents now needs to compare the signals' string forms.